When a request's 'db' claim names a configured tenant in different letter casing, the tenant is accepted because the check ignores case, but the database file path is built from the claim's own casing. On a case-sensitive file system, that can point at a different or missing file. The same tenant should always resolve to the same database file, no matter how the claim is cased.

Right now the factory reads the 'db' claim, throws if it is empty, and then checks with Any and OrdinalIgnoreCase that some entry in _settings.Tenants has a matching Database. After that it passes the raw claim value to PathFor. So "Mandant1" and "mandant1" both get through the check, yet they produce two different paths. On a case-sensitive file system, SQLite would probably create or open a second, empty file instead of failing. The fix is to pick up the configured name during the same case-insensitive lookup and build the path from that. Making the check case-sensitive would also work, but it would break clients that currently get accepted.

Unknown tenants still throw with the claim value in the message, and the empty-claim check stays as it is. If two configured tenants differ only in case, the first one wins, which is probably worth checking in the settings. A test should pin down that a claim with different casing ends up at the same path as the configured casing, and that an unknown name still throws.